The generated schema query builders, including the `PrjRc` one, do not build against the current query-builder base class. Every connection selector (the paged and cursored variants such as prjExecs, prjForums and refLinks) passes its argument list under a parameter name the base method does not accept. Sibling builders misname the field-name parameter in the same way, or pass directive arrays whose type cannot be inferred. These files also import GraphQL client namespaces that they never use. The schema layer should compile cleanly again, and the queries it generates should keep their field names, aliases, directives and arguments.

Right now every selector in `PrjRcQueryBuilder` that wraps a paged or cursored connection builds its argument list the same way. It starts an empty list and adds a `QueryBuilderArgumentInfo` for `orderby` and for `filter` only when they are non-null. It then calls `WithObjectField` with the field name as a positional argument, followed by named `alias`, `queryBuilder`, `directives` and `arguments`. The directives are always a two-slot `GraphQlDirective` array, include then skip, and either slot can be null.

The problem is the binding of named arguments. The sibling builders are being moved to `fieldName:` and `args:`, from `name:` and `field:` on the name side and from `arguments:` on the argument side. That points to the base methods probably declaring their parameters as `fieldName` and `args`. If so, every `arguments:` call here fails with an unknown named parameter, so none of these selectors compiles. The field name is passed positionally in this file, so only the argument label needs to change. The value stays the same, the local `arguments` list.

I could rename the base parameter back to `arguments`. But the other generated builders are being aligned to `args` in the same effort, and flipping the base would reopen every caller that has already moved. I could also drop the labels and pass everything positionally. That would tie each call to the parameter order of an overloaded method with optional parameters, and a reorder there would quietly bind the directives or the builder to the wrong slot. Matching the label keeps each call self-describing and lets the compiler catch any mismatch. I'm leaving the values, the field strings and the directive arrays exactly as they are, so the output query is unchanged.

The `using` directives for `GraphQL`, `GraphQL.Client.Abstractions`, the websocket abstractions, `GraphQL.Client.Http` and the Newtonsoft serializer aren't needed by anything the builder does. Its own types, `GraphQlDirective`, `QueryBuilderArgumentInfo` and the connection builders, are referenced unqualified from this namespace. Removing them cuts a dependency that probably makes the build depend on the client package's presence and version. I still need to check that nothing else in this file relies on a type from those namespaces, and whether the project reference itself can go once every schema file stops importing them. A related issue exists in another builder. `new[] { include, skip }` has no best common type between `IncludeDirective` and `SkipDirective`, so it needs the explicit `GraphQlDirective[]`. This file already spells it out.

For edge cases, the argument list can be empty when every paging, ordering and filter parameter is left at its default, and it is still passed as a list rather than null. The base has to keep treating an empty list as no arguments and must not emit empty parentheses. Elsewhere, plain list fields deliberately pass null, and both forms need to render the same way. Null directive slots must stay skipped, as before.

For tests, the first check is that the schema project compiles. Beyond that, a test should build a selector such as `prjExecsPg` with an alias, an include directive and a filter, and assert the rendered text contains the alias, the field name, the filter argument and the directive. A second case with no optional arguments should pin down that the field renders without an argument list. A cursored variant should confirm it picks its own field name, for example `prjRcVersionsCr`, and not the paged one.